The info overlay's navigation and close buttons don't get their click handlers. The code still looks them up under their old "Help…" names, but the buttons are now named with an "Info" prefix. As a result, players can't page through or dismiss the info screens from the main menu.

Right now the setup code calls UIButtonObject on overlay.OverlayScreen.transform with "HelpNextButton", "HelpPrevButton" and "HelpCloseButton". It wires their onClick to overlay.Next, overlay.Prev and infoScreens.Hide. The buttons in the overlay are now named InfoNextButton, InfoPrevButton and InfoCloseButton, so the lookups point at names that no longer match. Page names such as HelpPage1 and the HelpFreeGoldText label keep their Help prefix, and the free-gold localization term "Info/Free Gold" stays as it is. So I only update the three button name strings, not a wider rename. I also want to check whether other places, such as the store's help, search for the old button names.

The UI test that drives the info overlay also has to click the new names. It should confirm that Next hides HelpPage1, that two more Next clicks reach HelpPage3, that Prev returns to HelpPage2, and that Close hides MainMenuHelpOverlay. That pins down each handler being attached to the right button.